Across the TCP server commands, the second database connection returned by GetBothConnection goes by a different name in almost every command: driDb, gtDB, lNewDB, lGetCDB, lkup. Some names even suggest the wrong database. That makes the two-connection commands hard to read and review side by side. I want a single, accurate naming convention for the cal and client connections everywhere, with behaviour unchanged.

This command takes its two connections from GetBothConnection, calDb and driDb. It begins a transaction on both, parses the params against calDb and checks the campaign exists. It then calls GetFullData with both connections and commits calDb first, then driDb. After sorting the answers it calls GetEntities with both connections, and DisconnectBoth runs in the finally block. The name driDb says nothing about which database it is. Other commands call the same connection gtDB, lNewDB (next to lOldDB), lGetCDB or lkup. Where the second connection is already named, in calls like GetActionDiffusionAxes and other helper signatures, the parameter is called ACliDB. So I'm settling on calDb and cliDb here, and on matching cal/cli pairs in the sibling commands.

The work is purely a rename. Each use of the variable must change together: the out argument, BeginTransaction, the GetFullData and GetEntities arguments, CommitTransaction, and DisconnectBoth. Otherwise the file won't compile, and a missed spot could hand the wrong connection to a helper. The commit order and transaction scope stay exactly as they are. I'll also fix the other misleading names I find alongside this: PaQSTParams becomes ParseParams, DoClose becomes DoOpen in the open command, and deviceId becomes pjtId, because the id passed to GetActionDiffusionAxes is a model/project id. No test should change. The existing command tests and a clean build are what confirm behaviour is identical.